Layouts keep their variants in a folder named "Variants", while the layout designer's editing copy reads and writes a lowercase "variants" folder. On case-sensitive file systems, or when paths are compared exactly, variants are not found. All code and layouts should use one name, "variants".

Today Layout.VariantsFolderName is "Variants". Variant reading probably goes through that constant. The designer's getForbiddenVariantFolderNames, though, builds its path with the literal "variants". The two spellings only agree on file systems that ignore case. I am settling on lowercase, because the designer already uses it and keeps that spelling unchanged. The doc comments on Layout, LayoutVariant and the variant reader should name the folder the same way. The designer's path also gets CheckCreate, because the editing copy has that folder only for layouts that have one in the project. Separately, ChangeBaseFolderPath now copies the new folder's name into the kept values, so a renamed variant carries its new name.

The tests in this file build variant folders by hand with the literal "Variants". They need to say "variants", or they would write where the program no longer looks. The same goes for the branch-import test that counts files in the program's Standard variant. Tests should pin down two things. A variant stored under the lowercase folder must be found after reopening the project. A change to its web fonts must be noticed once. Existing layout folders on disk, including the shipped Standard layout, probably need renaming too, and that still needs a look.